The line helper for this Sage version lets too much through. Lines can still be added to or removed from e-commerce sales invoices that are already posted. Planning documents are rejected, or handled without supplier references, packaging checks or a zero price. Line deletion skips its lot and stock checks. Entry-of-product lines keep whatever price and discounts the caller sends. Foreign-currency prices ignore how the currency is quoted. Stock sufficiency and serial-quantity rules never fire. The helper should enforce these business rules the way Sage does, so that invalid documents cannot be written.

Every decision point in this helper that depends on document type, provenance, stock tracking or currency quotation is a fixed constant. CheckTypeDocumentNonComptabilise tests `false || false`, so it never throws. The transit-first selection of stock locations has every term forced to `false`, either as a bare `false` or by `&& false`. The serial-number quantity rule and the quantity-tracked stock check are both behind `if (false)`. The EntreeProduit pricing block opens with `if (true) break;`, and its lot test is `false || false`. The currency conversion tests `if (false)`, so it always takes the divide path. The discount reset for EntreeProduit is `if (false)`. On top of that, the switch on TypeSuiviStock in the deletion check has no cases at all. The structure and the comments are already there. Only the conditions are missing, so the fix is to write in the real tests that the comments describe.

For the conditions themselves, I use what the comments and messages say. The posted-invoice message belongs to VenteEcommerce and VenteEcommerceTransformee. The transit-location branch covers SortieProduit, FabricationEpCompose and Contremarque, plus BonDeLivraisonVente when Provenance is Manuelle or Proforma. The serial rule applies to LotSerie. The stock check applies to QuantiteArticle. Currency multiplies when devise.Cotation is CotationDevise.Multiplie, matching the "12 or 8.33" comment. Remises are zeroed for EntreeProduit. The EntreeProduit price override must break for every other type, and it only looks at the lot for LotSerie or FifoLifo.

The second problem is the Planning domain. The domain validation switch accepts Achat, Vente and Stock and probably throws for anything else, so Planning documents fail early. I add Planning there. Planning then shares the Vente paths for packaging checks and conditionnement handling. It takes the principal supplier reference the way Vente does, and it gets a price of 0. Achat also lacks a supplier-reference case. It should use the reference tied to document.NumeroTiers, not the principal supplier, because a purchase is made from a specific supplier. I prefer adding explicit cases over a default branch: the sibling helpers list their domains explicitly, and a default would quietly cover domains that ought to fail.

For deletion, LotSerie and FifoLifo lines must go through CheckLotInNonSortie on the line id, so a lot that has already been issued cannot disappear. QuantiteArticle lines must go through CheckStockSuffisantSuppression with the F_DOCLIGNE. Other tracking types stay unchecked. The document-type switch also gains TarifClient, TarifFournisseur and ConditionnementArticle next to BonDeCommandeAchat and the manufacturing types. I still need to confirm what that grouping does, whether it allows or rejects those types, so the new types land on the intended side. Finally, the nomenclature labels should name NomenclatureComposant as "composant", so the error text identifies the kind of article.

There are a few edge cases. BonDeLivraisonVente goes to transit only for the two provenances named; other delivery notes keep the status-type or default logic. The EntreeProduit lot lookup still stops when NumLotSerie is blank. The currency block only runs when IdDevise is not 0 and PrixUnitaireDevise is 0, so an explicit foreign price is still respected. Planning zeroes the price whatever the caller passes.

Tests should cover several things. Inserting into a VenteEcommerce document throws the posted-invoice message. A Planning line passes domain validation, gets a price of 0 and the principal supplier reference. An Achat line gets the supplier reference for the document's tiers. Deleting a QuantiteArticle line with too little stock fails. A LotSerie line with quantity above one loses its serial. An EntreeProduit line has its discounts cleared. A multiplied currency gives 12 and a divided one gives 8.33 at rate 1.2.